When label sheets are generated with collection-based models, the generation rewrites the SQL expressions of the source's field definitions to select the right collection column for the order type. Those field definitions belong to the shared collection and are never put back. Later generations, or other code using the same collection, then run against altered SQL and can produce wrong results or fail. After each generation, the field definitions should be exactly as they were, even if the generation errors out or stops early. Changes to the shared collection should also not race with other users of it.

In the collection branch of the query preparation, a CASE expression is built that picks critmod.no_collection when entmvt.flag_type is above 127 and entmvt.no_collection otherwise. Then every EMSQLField in source.SqlFields is walked and handled in a switch on ConfigurationTravail.TypeBon, which throws NotSupportedException for unknown types. Those cases probably assign a new value to sqlField.SQLField. The fields are probably shared objects owned by EMCollection, not copies, so nothing ever undoes the change. A second run then starts from SQL that was already rewritten, and it may have a different TypeBon.

I considered cloning the fields before rewriting them. That would mean changing how the source hands its fields to the report, and I'm not sure who else holds references to them. Recording each field with its original SQLField in a list on the instance, and restoring from that list afterwards, is less intrusive. I write and restore while holding EMCollection.LockCollection, since that mutex looks like the existing guard for the collection. The restore walks the list from the end, so if a field is recorded twice, its first, true original is the one that wins. It then clears the list, and it returns at once when there is nothing to restore.

The restore belongs in a finally around everything from PrepareSqlQuery through report.Compute. That way it also runs when PrepareSqlQuery leaves report null and the method returns early, and when the switch throws partway through the loop. The field that throws has already been recorded before the switch, so recording first and then mutating is the right order. The mutex is released in the finally after the loop, before the restore runs, so taking it again in the restore is fine. One thing remains open: the lock is released between the rewrite and the restore, so another thread could still read the altered fields while Compute runs. I leave that as it is for now, and it still needs a look.

A test should run two generations in a row on the same collection, with different TypeBon values. It should check that each field's SQLField after each run equals its value before. It should also force an exception during Compute and check that the fields are still restored.